The XML settings loader has some confusing leftovers that make it harder to maintain. The variable `xmlNamespace` holds the schema, XML and template file names read from the document details node, but it has nothing to do with namespaces. The chained assignment that clears the SQL settings lists `SQLDSNName` twice. The character array used to split the PDF hex string repeats the same semicolon three times. None of this changes behaviour, but each one makes a reader pause and wonder whether something was meant. Please tidy these up so the code says what it does, with behaviour exactly unchanged.

Today the loader declares a local string called `xmlNamespace` and reuses it as scratch space. It holds the `SchemaFile`, `XmlFile` and `TemplateFile` values taken from `DocumentDetailsNode`, and each value is then combined with `TempFolder` through `Path.Combine`. As far as this method goes, the variable never holds a namespace. The name is simply misleading, and anyone reading it could think a namespace is being resolved somewhere.

I'll rename it to `FileName`. That matches what it holds at every use: a bare file name that gets joined to the temporary folder. I thought about using three separate locals, one per file, but one temporary reused in sequence is the existing pattern, and keeping it keeps the edit small. The declaration with its `string.Empty` initializer and all three read-then-combine pairs have to change together, or the method won't compile. I still need to confirm nothing else in the method refers to `xmlNamespace`. If a reference outside these spots was missed, it would fail to compile rather than change behaviour silently, so that's a quick check.

The chained reset `SQLServerName = SQLDSNName = ConnectionString = SQLDSNName = SQLUserName = SQLPassword = TableJoins = string.Empty` assigns `SQLDSNName` twice. That does no harm, but it suggests some other field was meant to be cleared there. I'll drop the duplicate. Before I do, I want to check whether another SQL-related field declared near these (perhaps a database name) should have been in the chain. If one is, that's a separate fix. I won't quietly add it here, because clearing a new field would change behaviour.

The splitter `new char[] { ';', ';', ';' }` passed to `String.Split` with `RemoveEmptyEntries` acts the same as a single-element array. Split treats the array as a set of separators, so repeats add nothing. Reducing it to `{ ';' }` leaves `PdfParts` identical for every input: consecutive semicolons still collapse because empty entries are removed, and a string with no semicolons still gives one part.

None of this should change observable behaviour, so a test only needs to confirm that. Loading a sample settings file should produce the same `SchemaFile`, `XmlFile` and `TemplateFile` paths, all built under `TempFolder`, and the same log messages. The SQL fields, including `SQLDSNName`, should be empty before loading. Parsing a PDF hex string that has leading, trailing and doubled semicolons should give the same part count and contents as before.